Two helicopter tests in VehicleTests each open with the same four-line setup. It zeroes maxMilitary, raises threatLevel to 8, runs one frame and asserts that exactly one helicopter exists. The duplication makes the tests harder to read and means a change to how that single helicopter is produced has to be made in two places. I want that setup to live in one place.

Right now AHelicopterThatTheMonsterRunsIntoExplodes and AHelicopterOutOfRangeWithTheMonsterRightAheadTurnsAwayAndFliesOn repeat the same preamble. Each sets gc.cityWorld.vehicleManager.maxMilitary to 0, sets GameData.threatLevel to 8 and runs TestScene.Frame. It then takes the sole Helicopter through Assert.Single(All<Helicopter>(gc)). I'll pull that into a small static helper that takes the GameController and returns the helicopter, with a short comment saying it is the one helicopter high threat brings with no military vehicles about. Keeping Assert.Single inside the helper matters. Both tests rely on there being exactly one helicopter, and a failure should still surface at the assertion, not later as a confusing null or the wrong vehicle.

The helper should not absorb TestScene.Start or MenuManager.Instance.StartGame. Only the first test calls StartGame, so the setups really differ there, and each test should keep making that choice itself. Order matters as well: in the first test StartGame runs before the helicopter is spawned, so the helper is called after it, which keeps that sequence as it is. The second test then sets range and calls SetStartHelicopterValues on the returned helicopter, exactly as before. No test assertions change, so both tests should behave exactly as they do now. Other tests in the file may repeat the same preamble and are worth a look, but I'll limit this to these two.